The HR personal-information controller does not build: several files each declare PersonalInformationController as a complete class with its own menu-item and authorization attributes. It should compile as one controller whose actions stay spread across those files, with its authorization and menu naming unchanged.

Right now this file declares PersonalInformationController as a full, non-partial class deriving from LHrController. It carries LMenuItemNameAttribute("PersonalInformation") and Authorize. Other files in the same namespace do the same thing. The compiler sees duplicate definitions of one type. The fix is to mark every declaration partial so they merge into one class.

Once the declarations merge, their attributes merge too. Keeping Authorize and the menu-item attribute on each part would repeat attributes that probably do not allow multiple uses. So I'm dropping them here, and in the sibling files. They then have to sit on exactly one declaration. I still need to confirm which file keeps them, so the controller stays authorized and keeps its menu name. Moving the ObreVio.Services.Client using to the top is cosmetic. A test should check that the project builds, that the controller still requires authorization, and that it keeps its menu item name.